On Mono, the dialog that opens on top of a modal mask box cannot be clicked or typed into. Its content is shown too early and then gets disabled along with the other forms. The dialog should stay usable under Mono, as it already is elsewhere.

Today the `maskBox.Load` handler positions `dialogForm` relative to the mask, with a try/catch around it, and shows the content right away inside Load. On Mono, a modal form disables the other open windows only after its Load event has run. So anything made visible during Load gets disabled too and never receives input. That is why the dialog is dead under Mono. I'd rather not move the code to `Shown`, or add Mono-specific checks. The simplest fix is to keep the Load hookup and wrap the whole body in `maskBox.BeginInvoke`. The work is then posted to the message loop and runs after the modal setup has finished, on both runtimes. The body itself, including the try/catch and the location maths, stays as it is.

`BeginInvoke` needs the mask's handle. That should exist by the time Load fires, but it is worth a look. If the mask closes before the posted callback runs, the existing catch should swallow it. The `FormClosing` hide logic does not change. The comment should explain the Mono ordering so nobody "simplifies" this back. A test should open the dialog under Mono and check that the modal content is visible and accepts input or can be dismissed. The new FormHelper's timer-driven approach, which polls for visible modal forms and sets `DialogResult`, fits that.